Several test classes each carry their own copy of the registered-Professional licence handler, and each repeats the closing of table-window panels before cleanup. Tests that skip that closing, such as MainWindowTests, need reflective workarounds. The shared teardown should handle both, so no class forgets.

Right now ImportExportTests defines a private static OnRequestLicense. It marks the licence registered with the Professional edition, and the class hooks and unhooks it on BookLicense.RequestLicense. TablePanelTests and PluginTests have the same method. Dispose in ImportExportTests also closes the base control of every BaseNormalRibbonForm in _Controls before TestBooks.Clean, so the table panels leave the book's static events the way FormClosed would have them do. Other test classes repeat that line. Where a window is left out of it, a panel stays subscribed to a book that is gone. MainWindowTests works around this by disposing open forms and stripping dead handlers from BookSchemaChanged through reflection.

I'll move the handler into TestBooks as an internal static method, so every class subscribes to the same delegate. Unsubscribing still works because the same static method is removed. I'll put the panel closing into TestBooks.Clean before the disposal, guarded for null. That lets each Dispose shrink to the unsubscribe plus Clean. Then the reflective workaround in MainWindowTests can go. This relies on every child window being tracked in _Controls, so a test that opens a child window through GetChildForm must add it there. A test should check that after a class finishes, no disposed control is left on BookEvent's schema event.